When the voice pack is rebuilt, every selected installation gets the voice set's saved tempos and extra variations, even when that installation is not one of the voice set's target simulators. The user limits a voice set to certain simulators on purpose. A simulator outside that list should still get the included modifications, but its voices should stay as recorded: original tempo and no added variations. Applying tempo changes and extra voices where they were not asked for changes how the simulator sounds and grows the voice pack without the user meaning it.

Right now, for each installation, the update step loads the original storage, gathers the applied and third-party modifications, and loads the voice set for that original. It then takes each voice source's Tempo without any condition. It also takes the extra variation count from NumberOfVariationsFor64BitSimulators or NumberOfVariationsFor32BitSimulators, depending on Is64Bit, and clamps it to 0..10. The voice set's TargetFlightSimulators list is never checked. So any installation the updater runs on is treated as if the voice set applies to it.

The fix is to decide once per installation whether the voice set applies. I'll do that by checking whether any entry in TargetFlightSimulators has the same FlightSimulatorFolder as fsi. When it doesn't, each tempo becomes 1 and extraVariations becomes 0. I keep the tempo list the same length, one entry per voice source, so whatever indexes it later still lines up. I don't skip the list or change the rebuild path. Modifications, the applied record and the airlines.cfg work still run for every selected installation, and only the voice-shaping inputs change. The voice names list then holds just the original voices, since it is built from voiceCount times (extraVariations + 1). I'm comparing folders with plain string equality. Whether the stored folders can differ in case or trailing separator from fsi's probably needs a look. The class summary also needs to say that tempos and variations apply only when the installation is a target.

Tests need some setup work. The test installation has to be registered as the application would list it, through the fallback installation and a reload of the instances. Otherwise the existing tempo test would stop seeing itself as a target. Teardown should reload the instances again. The new test sets a tempo of 2 and one 32-bit variation, clears TargetFlightSimulators, saves, and updates. It should pin down that the written pack still has two voices and that the first sample's wave hash matches the original.